Several helpers in the Global class store a result in a throwaway local and then return it on the next line. This adds noise without meaning. The helpers should read as direct returns, with identical behaviour, as part of a wider cleanup of redundant code.

Today the working-area property, ToDouble, ToSingle and FromDouble each assign their result to a temporary such as r or ret and then return it straight away. The temporary is never inspected or changed, so it adds nothing. The same pattern shows up across the codebase: in PrintRecord, PayPlanOld, OperationOld, ClientOld and WeeklyInvoice. I'm cleaning those up at the same time, along with a few redundant casts and a stray double semicolon in Sql.

The fix is to return each expression directly. I'll keep the Replace calls on the separator and the nfi argument exactly as they are, so the parsing and formatting don't change. That includes ToDouble's early return of 0 for a null or empty string. ToSingle still has no such guard. I won't touch that here, because this is meant to be a pure refactor. No new tests are needed. Existing round-trip checks for comma and dot input should still pass.